The save button throws an exception when no chart has been drawn yet, because there is no image to save. It should do nothing until a chart exists, and save a real bitmap after Draw. Each Draw also creates a new bitmap and Graphics but never frees the old ones, so repeated redraws slowly leak GDI resources.

Draw sets pictureBox1.Image to a new Bitmap on every call and assigns this.g from Graphics.FromImage, which gives each redraw a blank chart. The previous image and its Graphics are dropped without being disposed. I keep a reference to the old image before assigning the new one. If that old image existed, then a g was made from it, so I dispose this.g and the old image together, before creating the new Graphics. On the first draw the old image is null, and this.g is probably still unset, so the null check on the image also covers that case. I keep the fresh bitmap on each draw instead of clearing and reusing one, because the existing comment says every redraw starts blank, and the size is read from the picture box each time.

In the save handler, pictureBox1.Image is null before any Draw, and calling Save on it throws. I check for null before ShowDialog, so the user is not asked for a file name that cannot be written. A test should click Save before Draw and expect no exception, then click Draw and Save with a file name and check that the file begins with "BM".